The two GetFunktionsButton lookups refer to properties named FunktionsType and IstTabletAnsicht on the button interface, but the interface now exposes the type and the tablet flag under different names. The lookups need to use the current names so the client compiles and returns buttons by type and view again.

Both overloads of GetFunktionsButton filter _objFunktionsButtons with a Where predicate and take FirstOrDefault. The first matches only on d.FunktionsType. The second also requires d.IstTabletAnsicht to equal the TabletButton argument. IFunktionsButton probably now calls these members Type and TabletButton, which is why the old names no longer resolve. The fix is to point the predicates at Type and TabletButton and keep the matching logic the same. The overloads stay as they are: still first match, still Nothing when there is no match, and the first overload still ignores the tablet flag. So the doc note holds that line order in FunktionsButtonsInitialisieren decides which button comes back.

I still need to look at other callers and implementers of IFunktionsButton to see whether they use the old member names too. A test should build two buttons of the same type that differ only in the tablet flag. It should then check that each overload returns the expected one, and that an absent type gives Nothing.